When scanning a check over WIA at a chosen size, fractional inch sizes are dropped. Personal 6 x 2.75 is scanned as 6 x 2, and Business 8.25 x 3 is scanned as 8 x 3. Part of the check is lost. The scan should cover the full chosen size in inches at the set resolution.

Today scanSizeX and scanSizeY are ints. When the size boxes are parsed, each value goes through Math.Floor, so 2.75 becomes 2 and 8.25 becomes 8. The scan code then sets WIA_IPS_XEXTENT and WIA_IPS_YEXTENT to size times IMG_RESOLUTION, so the extent covers whole inches only. The fix is to store the sizes as decimal and keep the parsed x and y as they are. The portrait swap has to use decimal temporaries, and the doc comment and the example comment need updating. In the scan method the product becomes a decimal. I cast it to int before giving it to the WIA property, because the extent is a pixel count. Sizes that are whole multiples of 1/200 inch, such as 2.75 and 8.25, come out exact at 200 dpi, and any other fraction is truncated to a whole pixel.

The test should run both Personal and Business in landscape at 200 dpi. It should check that the front image is 1200x550 and 1650x600 respectively, instead of the old 1600x600.